The XY chart element throws a null-reference exception in three situations where data is simply absent: when a curve's working data is missing, when the chart has no data provider, and when a curve's data has no provider for its index variables. A chart in any of these states should keep working. A curve without working data should count as invalid rather than be enabled. A chart without a provider should continue without a style. A curve without a variable provider should keep its earlier index limits. Today the chart crashes, which breaks the whole visualisation.

There are three places where the code dereferences something that can be null. In the curve loop, each curve's working data comes from DataProvider.GetPntWorkingDataCurve, and curveValid is then set to true unconditionally. Only when curveData is non-null does the code test for category -1 or a missing provider. The existing comment admits the gap: a missing curveData still counts as valid, and later code sets Enabled on it, which throws. Next, chartStyle is read through DataProvider.GetPntData before the later null check on DataProvider, so a missing provider throws there first. Finally, when the code fills in a curve, it calls curveData.DataProvider.GetVariableItf for slots 1 and 2 with no check, and the comment says so.

The cause is the same each time: a reference that can legitimately be absent gets used before it is tested. I don't want to restructure the method, wrap it in exception handling, or return early, because an early return would skip the ChartState bounds handling and the rest of the update. The cleanest fix is to make each use depend on the reference being present. I will also compare with context.Visuelembase.Constants2.NullObject, as the surrounding code already does.

For the curve loop, I will set curveValid from whether curveData differs from NullObject, instead of setting it to true. The existing inner checks then stay as they are and only run for present data. A missing curve then probably goes down whatever path the code already takes for invalid curves, the same one used for category -1. I still need to confirm that this path never touches curveData's members, since it will now see a null curveData.

For chartStyle, a conditional expression that produces null when DataProvider is absent keeps the assignment in the same place. The catch is that every later reader of chartStyle now has to cope with null. I need to walk through the rest of the method and make sure each use of chartStyle is either guarded or sits under the existing DataProvider check. Otherwise the crash just moves further down.

For the index variables, the same kind of conditional around each GetVariableItf call yields a null variable when curveData.DataProvider is missing. The existing check on variable then skips the update, so IndexMin and IndexMax keep their earlier values. This matches the existing comment about keeping earlier values when the variable lacks IXYChartGenericVariable2. I could fold both reads under one shared if block, but keeping the two calls parallel means the structure stays the same. The comments that describe the old assumptions need rewriting so they no longer claim the code throws or assumes non-null.

Tests should cover several cases. A provider that returns null working data for one curve among several should leave that curve treated as invalid while the others stay enabled, with no exception. A chart with a null DataProvider should run the update without throwing, leave chartStyle null, and still apply the ChartState bounds logic. A curve whose data has a null DataProvider should keep its previous IndexMin and IndexMax. A normal curve with a provider that implements IXYChartGenericVariable2 should still pick up both DINT values, so the guard doesn't break the usual case.